Across the partial class WordprocessingConverter2Oox, every helper that takes the XmlQueryRuntime calls that parameter `n`. This happens in WriteRunBackground, WriteBackground, WriteTocOutlineAndStyleSwitches, WriteVmlShadow, FirstMasterPages and others. A one-letter name tells a reader nothing. In dense lines such as `cur.MoveToAttribute(n.GetAtomizedName(120), n.GetAtomizedName(110))`, it is hard to see at a glance which object provides names, output and result-tree construction. Please give that parameter a descriptive name, and use the same name in every file of the class, so the converter is easier to read and review. The conversion output must not change at all.

Today each of these static helpers receives the query runtime as `n` and routes nearly everything through it. That covers atomized names (`GetAtomizedName`), name filters (`GetNameFilter`), result-tree fragments (`StartRtfConstruction`, `EndRtfConstruction`, `TextRtfConstruction`), the current `Output`, external data sources, global-slot caching (`IsGlobalComputed(7)` in FirstMasterPages), and early-bound script objects. Because `n` carries so much, the cryptic name makes every line harder to read. It also reads like a count or an index, which is misleading inside functions that have loop counters and index variables such as `bgIndex`.

The fix I want is purely a rename: `n` becomes `runtime`, in each signature and at every use inside the body. I also pass it on under the new name to callees such as WriteBackground, WriteUnderlineAndBlink, WriteHighlightColorName, WriteTocMinOutlineLevel and WriteStyleProperty. The name has to be the same in every file of the partial class. Otherwise a reader moving between WriteRunBackground, WriteVmlShadow and FirstMasterPages keeps having to re-map which parameter is which. I considered keeping the runtime somewhere shared instead of passing it. I reject that because the helpers are static and the runtime is tied to a single transform run, so passing it explicitly is right. I also leave the other unclear names alone for now, such as `@as`, `@or` and the output variable `by`. Mixing those in would widen the change and make it harder to verify that nothing else moved.

The main risk in a mechanical rename is a clash. If any of these methods already declares a local or a parameter called `runtime`, the compiler would reject the code or, worse, a lambda capture could bind to the wrong thing. I need to check every affected method body for that before renaming. The second risk is partial coverage. Argument forwarding spans several files, and renaming the parameter in one method but not in its callers is fine for the compiler, since names are local. It would still leave the class inconsistent, so I want to sweep every helper that takes XmlQueryRuntime, not only the files I happen to open first.

Nothing semantic should move. The atomized-name indices (120/110 for the background attribute, 192/21 and 315/21 in the TOC switches, 5/1 in FirstMasterPages) stay exactly as they are. So does name filter 16 for the ancestor check, and so do the source-URI strings handed to StartRtfConstruction and GetDataSource. Each Start/EndRtfConstruction pair must keep operating on the same runtime object, with `output` or `by` reassigned through the `out` parameter as before. In WriteBackground that ordering matters, because `output` is only valid again after EndRtfConstruction.

The comments that describe behaviour need to keep mentioning the called helpers by name. None of them refer to `n` directly, so they can stay as written. I'll reread the ones near edited lines anyway to make sure they still match.

For tests, the point is to show the output is byte-identical, so I'd rely on characterization tests around these paths. A paragraph with a background attribute should win over its text properties. Only the first text property that carries the attribute should produce a background element. A literal "transparent" should become highlight "none". An empty or "white" highlight name should fall through to shading, with the hex value upper-cased and the '#' dropped, for example "#ff00cc" to "FF00CC". For the TOC switches, the level and flag conditions should be covered. WriteVmlShadow's handling of "" versus "none" and FirstMasterPages' caching should be covered too. If those pass unchanged, the rename is sound.